The leaderboard shows players in whatever order the server returns them, so a low score can appear above a higher one and the rank numbers mean nothing. The list should be sorted from highest score to lowest. The "Loading"/"Load" indicators should also always disappear once the board has been drawn, even when it is empty.

Right now GetAllScore copies response.ResponseData into _leaderboardItems in the order it arrives. The board then prints a rank next to each entry, so a row can be ranked first without having the top score. I'll sort by Score, descending, before filling the list. OrderByDescending from System.Linq does this in one line and is clearer than sorting by hand. There is a second problem. isLoaded is set only inside the loop, when i reaches the last index, so an empty response never sets it. The drawing loop has the same pattern: it hides "Loading" and "Load" only on the last item, so with no items they stay on screen. I'll move both steps out of their loops so they run once the loops finish.

Ties keep their server order, and that is acceptable. The test should insert scores out of order (30, 12, 3, inserted in a mixed sequence). It should then assert the exact listed rows "1 Lan 30", "2 Bảo Anh 12", "3 Minh 3" and check that both loading objects are gone.